Loading a saved power-quality configuration is unreliable in two ways. The statistics chart's PercentageLow and PercentageHigh values are parsed with the machine's culture. Files written with a dot decimal separator then misread or fail on machines that use a comma, even though the axis limits in the same file already load fine everywhere. Separately, the optional reference-parameter-limits block that follows the topologies section is never loaded. These values should round-trip regardless of locale, and the reference limits should be restored whenever they are present in the file.

In the statistics chart section, `float.Parse` is called on PercentageLow and PercentageHigh without a format provider, so it follows the current culture. The existing comment already notes that the axis limits are parsed differently. Passing `CultureInfo.InvariantCulture` to both calls lines them up with the axis limits. Files written on one machine then read the same on another. I will also reword the comment so it no longer describes the old behaviour. How the writer formats these two values still needs a check, to confirm it uses the invariant culture too.

In the topologies loop, reaching the end element for Topologies calls `ReadEndElement` and then `return`. The optional reference block after the loop is only reached if the loop ends some other way, which the comment itself admits. The return exits from inside a switch inside the loop, so a plain `break` would only leave the switch. I will use a `goto` to a label placed just before `reader.MoveToContent()` after the loop. That leaves the loop cleanly without adding a flag or restructuring the loop.

Once that block becomes reachable, its guard compares `reader.Name` with `Property.ReferancePrmsLimit` itself rather than its string, so `Equals` would never match. That comparison needs `.ToString()`. It is worth checking whether anything after the block assumes the reader is already positioned past Topologies.

Tests should load a file with a dot decimal separator under a comma-decimal culture and check both percentages. They should also load one file that contains reference limits and one that omits them, and check that the dictionary is filled only in the first case.